When no sale is open and the operator presses back on the sale screen, it should return to the admin hub on its general view, just as other idle-state flows do. Today the check does not match the idle state those flows use. The sale window's e-commerce session should stop, and it should no longer count as the main window.

Right now the back handling checks `Status == Status_PDV.Parado`. If `xClicouVoltar` is set, it opens a new `Sessao` form on top of this one. Otherwise, in order-slip view, it calls `MostrarBuscarComandas(true)`. The other places that decide "no sale open, reopen the order-slip search" now compare against `Status_PDV.Aguardando`. So this method should use the same value in both branches, or the two paths will disagree about when the PDV is idle. Going to `Sessao` also leaves the e-commerce session running, and `Configuracoes.FrmPrincipal` still points at this window.

So in the back branch I close the e-commerce session first, then set `Configuracoes.FrmPrincipal` to null. After that I show `Administracao` with `TpTelaInicial.Geral`, passing `this` and `true` so the hub closes this window. I am not just swapping the target of `Sessao`, because that would still leave the stale main-form reference and the live session. The loading overlay stays around the transition as before.

A test should cover three cases while the PDV is idle:
- Pressing back with `xClicouVoltar` opens the general admin hub and closes the e-commerce session.
- A non-back call in order-slip view opens the order-slip search.
- Any other status does neither.

I still need to confirm that the routine that closes the e-commerce session copes with a session that was never opened.